Several UI tests carry their own copies of the same two chores: a loop that pumps the message queue so shown windows paint, and a block that grabs one screen pixel and compares its colour. The palette drop-down test and the program's card test each repeat both. This duplication makes the tests noisy and lets the copies drift, and the waits already differ between files. The tests should share a single form of each chore and read plainly.

Right now the palette test in ToolkitControlTests pumps with ten rounds of Application.DoEvents and a 20 ms sleep. It then builds a 1×1 Bitmap, uses CopyFromScreen at the swatch point, and compares GetPixel's ARGB to SeaGreen. ProgramTests does the same for the report card's selection colour. BorderTests already has a private Shared Pump with 30 ms sleeps. The helpers that live with ClickOn in the Dialogs module are the natural home, so I'll move Pump there as a public Sub and add a function that returns the ARGB integer of one screen point. Each call site then becomes a single assertion against the colour's ToArgb.

One consequence is that the palette and program tests now wait 30 ms per round, not 20. That is a bit slower but no less settled, and it matches what the border tests already use. BorderTests must drop its private Pump, or its calls may resolve to its own copy instead of the module's. While I'm in the palette test I'll also inline the one-use press MouseEventArgs into the OnMouseDown call. The tests should still assert the same things: the third swatch's pixel is SeaGreen, only index 2 is selected, and the card face shows the base selected colour.